The Spice family of calculators (HP-31E through HP-38C) cannot be chosen or run in the app. The family's switch skips it, so it gets no devices and no saving of continuous memory. Users should be able to pick and use these models like the Woodstock ones, with their memory kept between sessions.

Today the family setup in Family has its Spice branch commented out, and the `using ValbeVio.Spice` directive is too. So when a family of kind FamilyKind.Spice is configured, no device list is created and no save hook is set. The Spice code is otherwise in place, so I am turning the branch back on the way Woodstock and HP19C already work. That means creating the device list with SpiceDevices.Create(family) and setting the save hook to SpiceBank.Shared.SaveContinuousMemory. The other families (HP41, Topcat, Pioneer, Voyager) stay commented out. I am not touching them.

Other places need the same switch flipped. The Spice PhotoGeometry entry has to come back. The LED painter has to use the Spice segment names (A–G) and alias LEDLayout so the name does not clash with the Woodstock one. Tests should configure only Spice and check the following:

- Each model can be found by id, and choosing one from the Model menu shows it.
- Key codes reach the CPU.
- The power knob blanks the display and restarts it.
- The mode knob reaches the ROM.
- The decimal-comma menu item toggles its stored setting.